The MA2VRCF editor conversion code raises a number of IDE and compiler hints: interpolated strings with nothing interpolated, out variables that are declared and never read, locals that exist only to be returned, redundant casts, a needlessly escaped identifier, and an `as`-then-cast pattern that checks the same object twice. None of these are bugs, but they clutter warning lists and hide real issues. I want these spots tidied so the file builds cleanly under the usual analyzers. Behaviour must stay exactly the same, including Unity's destroyed-object semantics where it applies.

This is a cleanup pass over warnings the analyzers flag, not a behaviour change. Most of these warnings come from locals and casts that serve no purpose. In the folder-creation handler, `$"Assets/MA2VRCF/Generated"` is an interpolated string with no holes, so the `$` does nothing. `EnsureVRCFuryComponent(clone, out var vrcfType)` declares `vrcfType` and never reads it in the code that follows, so a discard says that more honestly. In `GetBestSequenceTarget`, `ownerT` is used once and can be inlined. `GetPortableControl` and `GetEnumerable` each assign to a local and return it on the next line.

The two `seq.list = (IList)arr;` sites cast the result of `Array.CreateInstance`, which is already an `Array`. `Array` implements `IList`, so the cast is redundant and an implicit conversion does the same thing.

In the menu-building path, `unused_but_needed` is initialised to a new list and then passed as an `out` argument to `CanonicalizeMenuTree`. The `out` always overwrites it, so that initial allocation is dead. Declaring it inline with `out var` removes it. The name stays because the comment says the list holds the unique menus that are saved below, so later code probably reads it, and I don't want to rename it in the same pass. The `@value` in the object initializer for the copied control is a needlessly escaped identifier. `value` is only contextual inside set, init and event accessors, so plain `value` binds to the same member.

The one change that needs care is in the menu lookup that walks wrapped entries: `if (obj as VRCExpressionsMenu) return (VRCExpressionsMenu)obj;`. The `as` result feeds Unity's implicit bool operator, which is false both for null and for destroyed objects. A plain `obj is VRCExpressionsMenu menu` would drop that destroyed-object check, because `is` only tests the runtime type. To keep the current semantics, the replacement has to be `obj is VRCExpressionsMenu menu && menu`, so the bool operator still runs on the typed value. That also removes the second cast. I'm choosing this over leaving the original alone, because the type would otherwise be checked twice.

Everything else, including dialogs, exceptions, the hash computation and the array rebuild loops, stays as it is. None of these edits touch signatures, so no other file needs changes. The `out _` discard only affects this call site. The `EnsureVRCFuryComponent` signature keeps its out parameter.

For verification, a compile with zero new warnings is the main check. A test worth pinning down is the menu lookup: a collection whose first candidate is a destroyed `VRCExpressionsMenu` should still be skipped in favour of the next live menu, and a list with no menus should return null. It would also help to confirm that a converted menu keeps the same canonical hash before and after, which shows the `value` initializer and the `out var` change kept the menu tree identical.